When several CSV exports are run from the web site at the same moment, some of them fail instead of each producing its file. Every request writes to the same log file, and only one of them can hold it at a time. Concurrent report runs that share a log should each finish and get their export. This matters because users do start exports in parallel, and the log should not make any of them fail.

Right now each LogFile opens a StreamWriter on m_Path the first time it writes and keeps it open with AutoFlush until Close. Writes are serialized by a per-instance m_Lock. On the web site there is probably one LogFile per request, all pointing at the same path. So the first instance holds the file open, and a second instance's StreamWriter on that path probably fails because the file is in use. The per-instance lock does nothing between instances. Sharing one writer across instances would need a registry keyed by path plus lifetime management, which is more state than a logger needs.

So I will stop holding the file at all. For each line I create the directory if it is missing and call File.AppendAllText with the timestamped text plus Environment.NewLine. The lock becomes a static s_Lock, so every LogFile in the process takes turns, whatever path it uses. That is coarser than needed, but contention is small. Close then has nothing to do. I keep it as an empty method so callers and any finalizer that calls it still compile and still work. The old ObjectDisposedException guard goes away because nothing is buffered or open. Another process writing the same file could still collide, but that is outside this case. The test posts four CSV exports of the same report at once and asserts that each response links its CSV file.